The expedition overlay and atlas rumour code is hard to read because its names do not say what the methods do. The task started alongside the expedition read looks like a panel scan, but it reads the atlas rumours. Panel lookup, overlay display and rumour refresh each use a loosely chosen verb, and some helpers elsewhere carry one-letter names. The pixel hash that keys the expedition cache is a string, though it only ever serves as an equality key. I want clear, consistent names and a compact numeric hash key, with no change to what appears on screen.

Today the capture loop starts `ScanPanelAsync(frame, bounds)` as a task that shares the frame, and the finally block disposes that frame. The loop then calls `expeditionReader.FindPanel(frame)` and hashes the panel pixels with `HashPixels`, which returns a string. It looks that key up in a three-entry `expeditionCache` by frame size, panel rectangle and key. On a hit, or after a fresh parse, it calls `ShowExpeditionScan`. The atlas path refreshes its overlay through `UpdateAtlasRumourOverlay`. None of these names matches what the method does. The task awaited as `ocr` is the atlas rumour read, not a scan of the expedition panel. "Scan" also names the parsed `OverlayState`, so `ShowExpeditionScan` reads as if it shows a raw scan when it shows the overlay.

I will rename them so each name says its job. `ScanPanelAsync` becomes `ReadAtlasRumoursAsync`, `FindPanel` becomes `LocatePanel`, `ShowExpeditionScan` becomes `ShowExpeditionOverlay` and `UpdateAtlasRumourOverlay` becomes `ShowAtlasRumours`. The two atlas call sites stay as they are apart from the name. One redraws when the panel changed, the language changed or a restack is needed, and the other redraws after the re-read with the fresh size and bounds. Other files are getting the same treatment. A price cache method is being renamed to `Save`, and a matcher accessor to `GetInteriors`. The image test moves to names like `ScheduleImageWork` and `StoreImage`. So I need to check that every declaration and caller of the renamed members elsewhere moves with this file.

The hash key only takes part in equality checks. These are the cache lookup, the `expeditionShownKey != key` redraw test, and the check after the second capture that `HashPixels(now, scan.Panel)` still equals `sourceKey`. A `ulong` serves all three and avoids building a string per frame. It does mean that `HashPixels` itself, `ExpeditionEntry.Key` and `expeditionShownKey` all have to change type together. An edge case needs a look here. If `ResetExpeditionPresentation` or startup clears the shown key to null, the "nothing shown" state now needs another marker. A default of zero could happen to equal a real hash and suppress a redraw. The other redraw conditions (bounds, market, mode, language) still guard it, so I will check how the reset is written rather than assume.

The parse moves off the inline lambda onto a small context object that carries the frame and an owner reference, and its `ReadAsync` is handed to `Task.Run`. It probably still ends in the reader's parse of that same frame. I need to make sure it does, and that it returns an `OverlayState` as the await expects. The important property stays the same. The frame is only read while the caller awaits both the parse and `ocr` before the finally block disposes it, so the context must not outlive that await.

Everything around these names keeps its behaviour. `expeditionBusy`, `startedRead` and `ExpeditionReads` bookkeeping is unchanged. The result is dropped if the state changed during the awaits. An empty panel, or a result with no rows and no runes, resets the presentation. The fresh capture must match bounds, the located panel and the pixel hash before the result is cached and shown. The cache still inserts at the front and trims past three entries.

A test should confirm that an unchanged panel hits the cache and does not trigger a second read. It should also check that a changed pixel region changes the numeric key and forces a re-parse. A second capture whose panel moved or whose pixels changed must still reset instead of showing stale results. The atlas rumour overlay must still redraw on a language change and after a re-read.